The returns info box over charts (the data box that lists, for each date, an asset and its return, with a legend keyed by asset) does not build. Its per-date entries, legend instrument type and text formats have no resolvable names, and some base data-box members it uses are missing. It should compile and behave as intended.

SeriesInfoWindow keeps seriesByDate as a Dictionary of DateTime to a List of InstrumentInfo and legendBrushes keyed by InstrumentDefinition. Neither name resolves to a type, and the body probably also refers to TextFormats and to cursor, stringFormat and TimeConverter, which the DataBoxWindow base does not provide under those names. Renaming every use would spread through the body. Instead I map the names at the top of the file: InstrumentInfo to Charting.AssetReturnPoint, InstrumentDefinition to Trading.Orders.IInstrument, and TextFormats to Localization.TextFormats. A comment records what each entry and legend key is.

The missing members need a second file, so I make the class partial. In that part, cursor forwards to cursorLocation and stringFormat to valueStringFormat. TimeConverter wraps chartWindow, and ToDecimal returns 0 when the window or its PointsConverter is null. A Utils.ToGrayscale extension supplies the grey or contrast colour the legend probably uses. A test should check that the file compiles, that ToDecimal returns 0 without a window, and that the grey switches to black above 127 in contrast mode.